The application's root namespace is still Ixbenix. That name appears in every using directive, in every namespace declaration and in the fully qualified type names scattered through the code: settings views, sale views, repositories, print services and payment-terminal services. The product now needs to build and ship under Pos_dk. Code that still mixes the old and new names will either fail to compile or stay confusing to everyone working in it. The whole codebase should use Pos_dk as its root namespace consistently, with no change in behaviour. Dialogs, payment terminals, cash machines, printing and reporting should all work exactly as they do today.

In this settings view for the SwitchIo terminal, the old root name appears in three places. The first is the using directives for Dialogs, Repository, Services.Print, Services.DALVARIO.SwitchIo and Helper. The second is the namespace declaration Ixbenix.View.Setting. The third is several fully qualified references inside method bodies. LoadData and the save handler both declare a VexelPayModel by its full Ixbenix.Models.VexelPay path. The save handler also creates BackGroundFunctions by its full Helper path. Two methods check GlobalInfo.VexelPayInfo.IsTerminalCloudBased through the full Ixbenix.Helper path. None of this logic needs to change; only the prefix does.

The reason to touch this file is that the root namespace is changing project-wide. Repository, Services.Print, Services.DALVARIO and the other view folders are all moving to Pos_dk. Once they move, every Ixbenix-qualified reference here stops resolving. I could trim the fully qualified names down to short names now that the usings cover them. I would rather keep the same qualification style with the new prefix. That keeps the edit a mechanical rename and avoids any ambiguity, for example between the model VexelPayModel and other types with similar names. I am also not trying to tidy up unused usings such as System.Diagnostics.Eventing.Reader. Mixing cleanup into a rename makes the rename harder to verify.

Other places have to change in the same pass. Every other file under the old namespace needs the same edit: the CashDro settings view, the daily report, order and dynamic sale views, the price sign label view, GetData in the repository, PrintServices, and DALVARIOPaxTerminalApi. `using static` directives on GlobalInfo need it too. So do the inline references to Services.E_conomic.EconomicApi and Helper.DBConnection. Beyond the C# files, I still need to check the XAML x:Class attributes and clr-namespace mappings, the project's RootNamespace and assembly settings, and any resource or pack URIs. I also need to look for anything that stores or reflects on type names as strings. A mismatch there would compile but fail at runtime when the view loads.

To verify, the first step is a clean build with no remaining Ixbenix identifiers anywhere in the solution. After that, a quick smoke test should open this SwitchIo settings page and confirm it loads the saved VexelPay values. It should also save new values and refresh them through GetVexelPayInfo, and run the X-report path for both cloud-based and local terminals. The same check should cover the CashDro settings view. That confirms the XAML code-behind pairing survived the rename.